Stopping a camera shake while it is running leaves the camera stuck at its shaken position, and it no longer follows the player. Cancelling a shake mid-way should put the camera back where it was and turn follow back on, as a shake that finishes normally does.

The method that starts a shake records m_original_pos and turns follow off when no delay remains. Its stop branch only zeroes m_shake_delay, m_shake_time and m_original_pos. If a shake is cancelled while it is active, nothing restores the position or calls EnableCameraFollow(true). The camera then stays offset and follow stays off. I also want the start check to be `m_shake_delay <= 0` rather than `== 0`. A negative leftover delay should count as "no delay" and not leave follow on during the shake.

In the stop branch, before the fields are cleared, I reset the position and re-enable follow. I do this only when a shake is actually in progress, meaning m_shake_time > 0 and the delay has run out. During a pending delay, follow was never turned off, so the camera should not be moved. Stopping while idle should also do nothing. I should probably check that LateUpdate's normal end of a shake restores the position and follow in the same way. A test should pin down these cases: stop mid-shake restores the position and follow, stop during the delay leaves the camera alone, and stop while idle does nothing.